Sorting a list column that holds numbers or dates goes wrong when some cells are empty or show the placeholder text. Those cells count as failed parses, so after a few of them the whole column drops to text order, and "10" lands before "2". Placeholder cells should not cause this.

Each comparison in the sort tries to parse string1 as a double, then as a date. It keeps a running failure count and turns tryDouble or tryDate off for the rest of the sort once three values fail. The placeholder value (tempString, or strTemp in the later routine) never parses, so a column with a handful of blank cells uses up its failure budget early. Every comparison after that is plain text. I plan to skip both parse attempts whenever string1 equals the placeholder, so those cells neither add to the count nor get parsed. Raising the threshold or resetting the counter would also let genuinely textual columns stay in numeric mode, which is worse.

I still need to confirm that strTemp in the second routine holds the same marker value. I also want to check where placeholder cells end up once they fall through to the text comparison. The same guard belongs in every sibling sort routine, using each one's marker name. A test should sort a numeric column and a date column, each with several placeholder cells, and expect numeric and chronological order.